The helper that works out how much mood changes the work experience gained is named as if it gives a multiplier. It actually returns an additive percentage bonus, which can also be negative. Give it a name that matches what it does, so readers of the experience formula are not misled.

Right now `GetMoodMultiplier` returns an int. Going by its comment, it takes the mood bracket (mood / 20, capped at 4), scales it by 15 and subtracts 30. That gives -30 for mood 0 to 19, 0 at mood 45, and 30 at mood 80 or more. The experience formula adds this value inside the percentage sum, next to `GetWorkExperienceExtra(task)`, `player.mind` and the base 100, and then divides by 100. So it is a percentage-point bonus or penalty, not a factor. Someone reading "Multiplier" might expect a value near 1 or 100, or think it multiplies `task.workExperience`.

I only rename the method, to `GetMoodBonus`, and update its one call site. The math stays exactly the same. Renaming is cheaper than changing the formula to fit the old name. The method is private, so nothing outside the class should break, but other files are changing too and I'll check they don't refer to it. A test should confirm that experience values stay the same at the mood edges: 19, 20, 45, 79 and 80.